The main window's three store fields carry a stray "2" in their names: recentStore2, languageStore2 and settingsStore2. There is no first version beside them, so the suffix only makes readers look for one. The same window code has other unclear names, such as array, num and num2 when a symbol spec is parsed, and the settings store class uses private field names that do not say what they hold. Please give these plain names that say what each thing is. Nothing the user sees, and no behaviour, should change.

The window keeps three store fields, recentStore2, languageStore2 and settingsStore2, each built at first from its type's DefaultStorePath. ConfigureEngine replaces settingsStore2 with a store at SettingsStorePath, or at the default path when that is null or empty. It loads the store and takes the render preferences, colour scheme and engine settings from it. OpenSource returns a FileLineStore when an injected path is given and otherwise settingsStore2.GetSectionStore(section). LoadLanguage and LoadRecent build their stores on top of OpenSource, so both probably rely on the settings store ConfigureEngine assigned. The "2" suffix tells a reader nothing. It suggests an older field still exists somewhere, and I don't believe one does. Why the suffix is there is unclear.

I will name them recentStore, languageFile and settingsStore. For the language field I am following the type, LanguageFile, rather than matching the "Store" pattern of the other two, so the name says what the object is. I considered keeping the names and adding a comment, but a comment does not fix a name that shows up at every call site. Before settling on the names I need to check that MainWindow has no field, property, parameter or local already called recentStore, languageFile or settingsStore. A local with one of those names inside a method would shadow the field without any error. The static calls RecentStore.Exists and SettingsStore.DefaultStorePath use the type names, which differ in case, so they don't clash.

MainWindow is a partial class spread over several files. The fields are used in the recent-file open path, where a missing entry is removed and saved, and in the purge and clear handlers. They are also used where the options window builds its LayoutState from ColorSettings.GetColorOverrides. Every one of those references has to move in the same change or the build breaks. I will search for the old identifiers across the whole project, including the XAML code-behind. Tests may reach the fields by reflection or by string name, and those need a look too, because the compiler won't catch them.

While I am in this code I will tidy the other unclear names the task mentions. In the symbol-navigation method, array, num and num2 become parts, line and column, and the out variables become parsedLine and parsedColumn. In ResolveCaretProcedureAsync, num and text2 become spaceIndex and token. The comment there says only a view "marked dirty" can yield an address. The condition actually tests canResolveAddress, the selected view, visibility and a current document, so I will reword the comment to match. In SettingsStore the private fields become sections, sectionOrder, isLoaded and readFailure. Those fields are private, so only that class's own uses need to follow.

None of this changes behaviour, and I have to be careful to keep it that way. The lookup stays case-insensitive with OrdinalIgnoreCase. Save still refuses, returning the read-failure text, when the file could not be read. Only an all-identifier rename, not moving lines or rewriting conditions, keeps the change easy to check.

The existing tests should pass unchanged, and they are the real check. Still, a few behaviours are worth pinning down if nothing covers them yet. AddRecent should save, and log the error through log.recent.savefailed when saving fails. Purge and clear should save and rebuild the menu. Saving a language should keep it applied even when the write fails. ConfigureEngine should fall back to the default path for an empty SettingsStorePath. Symbol navigation with "Module1.Foo:12:4" should put the caret on line 12 (0-based) at column 4, clamped to the line length.